Job mask images for the SSA, ATP, spheroid, Cell-by-Cell and angiogenesis results are wrong. The stored object lists have no entry for the background, object 0, so the mask drawn from them leaves out a labelled object. Each list should hold the background as object 0, the way the phase and colour lists already do, so every labelled object appears in the mask.

The mask draws labels from 1 up to the stored objects' count less one. In getSSAObjects the list comes from Objects(Engine.Channel(1), includeFailedObjects), which has no background entry. So the count is one short and the last real label never reaches the mask. I'm switching these lists to WithBackground, which probably puts region 0 in front. The other option is to change the count handed to the mask, but that would make these lists differ from the phase and colour lists. The background is a problem for Trace(r), because it is not a real object and has no trace of its own. For label 0 I give it _frames zeros. Bursts and the max then still work on it, and its trace is as long as every other object's.

The same change goes into the ATP, spheroid, sub-population and angiogenesis lists. Angio sets skeleton length and nuclei to 0 for the background. In SubPop, Metrics(regions) should build its objects straight from the regions, so that the background is not counted in the metrics. The spheroid test should filter out index 0. New tests should check that each job's mask covers every labelled pixel. They should also check that the SubPop metrics count and the angio network count stay right.